The report code keeps many private copies of the same small helpers that turn a database value into a number, text or flag, each with a prefix for its report area: a supplier one, sales ones, inventory ones, and others. They differ in small ways, for example some handle null and some do not, and each new report adds another copy. I want one shared set of these conversions for all the reports. The supplier reports should read amounts, terms and discounts exactly as they do today.

In the supplier section, every numeric read goes through the private SupplierAmount helper. That covers the ageing buckets (columns 3 through 7, taken with Enumerable.Range(3, 5)), PaymentTerms and SettlementTerms cast to int, Discount, and Quantity, QtyReceived and Price on outstanding orders. SupplierAmount returns 0 for null or DBNull and otherwise calls Convert.ToDouble. Another file has a private Num with the same body, and the sales and MSP code keep their own copies as well.

I am putting one internal static Num, next to TextOf, Flag and IsAll, at the top of the clsReports partial class, and removing the local copies. This file probably belongs to the same partial class, so it can call Num without qualifying it. Code in VeldeVex.Classes has to write clsReports.Num. I chose the version that checks for null as well as DBNull, because the sales and MSP helpers checked only DBNull. For them the change is a small widening. For this file it changes nothing, since SupplierAmount already checked both. I rename every call to SupplierAmount and delete the helper, so the compiler will catch any call I miss. The other private helpers in the project still need a look for the same treatment.

Behaviour should stay the same. A test should show that null and DBNull in the ageing columns count as 0, and that a supplier whose rounded balance is zero or less is still skipped. It should also cover terms read as whole numbers, and outstanding orders where Quantity minus QtyReceived is zero or less, which should still be left out.